Two problems in fieldbus variable handling. Parsing variable info can run concurrently on the same controller's compiler handle from several threads, which risks corrupt results or native failures. Also, Word and DWord fieldbus variables map to signed types too narrow for their unsigned range, so large values overflow or read as negative. Both should behave correctly.

Right now the variable-info parse passes c.Variables.CompilerHandle.Value straight to Wrapper.AerCompilerParseVariablesInfo with no synchronization. I doubt the native compiler handle is reentrant, so two threads parsing names on the same controller could interleave. I'll wrap the call in a lock on c.Variables.CompilerHandle itself. That object is per controller, so other controllers aren't serialized. The ResolveThrow stays inside the lock, and an exception still releases it. Other places that use the same handle probably need the same lock, and I still need to check them.

In the fieldbus type switch, Word sits with the 16-bit signed group and becomes short, and DWord sits with the 32-bit signed group and becomes int. Both are unsigned, so values above the signed maximum wrap. The existing pattern already widens the unsigned types: UInt16/UInt go to int and UInt32/UDInt go to long. Following that, Word moves to int and DWord moves to long, rather than introducing ushort or uint, which the other cases avoid. Tests should check that a Word variable is int-typed and holds 65535, that a DWord variable is long-typed and holds 4294967295, and that concurrent parses on one controller return consistent varInfo.